In the tristate toggle control, the two fields that hold its left and right halves are called `_leftLabel` and `_rightLabel`, but both are `Button` instances with click handlers. Anyone reading the colour logic or the property setters will think these are labels and may try to use them as such. The fields should be named for what they are, so the code reads honestly. The control's public properties, its layout and its behaviour should stay exactly as they are. This is part of a wider naming cleanup across the UI controls.

The control builds a `Grid` called `_container` and puts two `Button` instances into column 0 and column 1 of row 0. It wires the buttons' `Clicked` events to `LeftTapped` and `RightTapped`. Its `TristateLeftText`, `TristateRightText`, `FontSize` and `FontAttributes` setters push values straight onto those two buttons. A state-update routine takes a nullable `tristate`. When it has no value, it paints both buttons with the off colours, using the disabled variants when `IsEnabled` is false. When it has a value, it gives one side the on colours and the other side the off colours. Everything works. The only issue is that the backing fields are named `_leftLabel` and `_rightLabel` while being declared as `Button`.

The name mismatch is not cosmetic in this file. The left and right sides really are tappable, so "label" suggests something passive, which is misleading. A reader scanning the colour code could reasonably ask why a label has a `BorderWidth` or why it raises `Clicked`. Renaming to `_leftButton` and `_rightButton` removes the confusion and fits the rest of this sweep, where other controls also get descriptive names such as `containerGrid`, `latLabel`/`lonLabel` and `FindPointNear`.

I could swap the buttons for real `Label`s with tap gesture recognisers, so the names become true. That is a behavioural change, though: button padding, the press visuals and the click semantics would all shift. It is not what this cleanup is for. Keeping the type and fixing the name is the right scope. Both fields are private and readonly, so nothing outside the class can depend on them, and the public surface does not move.

Every use has to change together. That covers the field declarations, the constructor where each button is created and its `Clicked` handler attached, and the two `_container.Children.Add` calls. It also covers the four property setters and all eight assignments in the state-colour routine. A missed occurrence would simply fail to compile, which makes this straightforward to verify. There is a comment in the `TristateLeftText` setter saying the buttons are assigned after the base constructor, so a callback firing earlier would hit a null button. It already says "buttons", so it now matches the field name better, and I will leave its wording alone. That null-ordering risk exists whether or not I rename anything, and the rename neither adds to it nor removes it.

I must be careful not to touch `TristateLeftTextProperty`, `TristateRightTextProperty` or any public property names. XAML or bindings elsewhere probably refer to them, and renaming them would break consumers silently at runtime rather than at compile time. The grid column positions, the `HeightRequest` of 40 and the `VerticalOptions` setting all stay as they are.

For testing, behaviour should be identical, so existing UI tests or a quick manual check should show nothing new. Useful checks are these: setting the left and right text shows up on the matching sides, a null state paints both sides with the off colours, true highlights the left side, false highlights the right side, and disabling the control switches to the disabled colour variants. The build passing is the main evidence that no reference was missed.